When I press the mouse over a UI element and drag, the map camera should still scroll. This matters in both the normal scene and the battle scene, but the view should follow the pointer. Dragging left should move the camera left, as a drag begun on open ground does. Mouse players should be able to pan from anywhere.

Both camera movers, SceneTouchMove and BattleSceneTouchMove, keep the drag state in m_bBeginMoveByUI and m_bBeginMoveScene. The mouse path probably does not pan correctly once a drag is flagged as having begun over UI. Perhaps it still checks whether the pointer is over UI, or it resets its start position each frame, so the camera stays put or goes the wrong way. I still need to read both mouse branches to find the exact cause. The fix should go into the existing flow, not into a separate code path for UI drags. The two classes probably share this logic, so each one needs the same correction.

The test should cover both classes in one loop. It should put the camera at a known position and mark the pointer as over UI. Then it presses the mouse, sets the two begin flags as the game would, and drags left from 640 to 600. It should assert that the camera's x falls below its start value. The test must also subscribe empty handlers to the raycast callbacks so they are never invoked as null. At the end it should clear the recorded touches so later tests start clean.